The hue box accepts values up to 360, but the hue bar only goes to 359, so typing 360 leaves the box and the bar out of step. Typing should cut 360 back to 36 to match the bar's range. Tests should cover this and the RGB controls.

Today HueData_TextChanged keeps any value from 0 through 360 and drops the last character when it is not a digit or takes the value past 360. The bar tops out at 359, so 360 is a value the box takes and the bar cannot show. I am changing the bound to 359 and fixing the summary comment to match. I am not widening the bar, because the comment now ties the box to the bar, and 360 is the same hue as 0 anyway. A test types "3", "36", "360" in turn as the active control. It checks that the box shows "36" and that HueBar.Value is 36, so the pair stays in sync.

The test helper module needs more. A Scroll helper sets a TrackBar's value and then raises OnScroll, as a drag does. RgbBoxes and RgbBars read the three RGB boxes and bars, so later tests can compare them. These tests drive a shared form through its Handles wiring, so I am turning off xUnit parallelization for the assembly.